The static field on MapManager that holds how many seconds have passed since the revive-manual timer started is called `temp`. That name says nothing about what it holds, and it is read from several places: the map, the enter screen, the manual tip and the shop tests. Give it a descriptive name so readers of the refill countdown logic understand it without tracing the computation. Behaviour must not change.

`MapManager.temp` is a public static int. The updateManual loop resets it to zero and then recomputes it once a second from the "ddHHmmss" stamps as elapsed seconds. While it is below 600, the top bar shows 600 minus it. From 600 up, whole 600-second periods are added to AngelManual, capped at 5. EnterManager and ManualTip repeat the same below-600 check and countdown. The tests also write to it directly to fake elapsed time, setting it to 130, 540 or 541 and then back to 0. I'm renaming it to `manualPassTime` because it is the time passed on the manual refill. This is a plain rename with no wrapper property, so every reader and every writer needs updating together or the build breaks, and the comments that cite example values need updating too.

While I'm in these files I'll also rename a few misleading locals. `scwx` in ManualTip becomes `shop`. The `timer` local in openEnterPart shadows a field, so it becomes `time`, and the comment that notes the shadowing goes. The tests should keep asserting the same text: 540 shows "剩余时间 01:00" and 541 shows "剩余时间 00:59". They should still reset the field to 0 afterwards, since it is static and would otherwise leak into other tests.